The registration tests still use the old numbered project names. A doc comment speaks of "005" for the Android head, and `RoutedViewModels` reads the route configurator through a "008_LanmerixMobileUICore" path. Now that the projects are named by role, those references need to match. If they don't, the comment misleads and the source read probably fails.

`RoutedViewModels` reads `ExistingCustomerServicingRouteConfigurator.cs` as text. It builds the path from the test file's own directory through `CallerFilePath`, going up three levels into "008_LanmerixMobileUICore/src/Routing". It then regex-matches the `MapSinglePage`, `MapModal`, `With` and `WithOptional` generic arguments and resolves them to view model types. The UI core project is now named Lanmerix.Mobile.UI.Core, so I change that relative path to the new folder. Without the change `File.ReadAllText` probably throws and the test fails with a missing file rather than a real error. The class summary also calls the Android head "005", which no longer means anything, so I say "the Android head".

I keep the source-reading approach rather than switching to reflection. The test depends on the configurator's text, and only the folder name is wrong. The same wording change belongs in the Android platform services tests' summary. Other hard-coded "00N_" paths or comments elsewhere in the test project still need a look. The existing registration test already covers the fix: it should find the file and resolve every routed view model.